The browse list reads its rows in the background and shows them, but its host has no say in between. Hosts need three things it lacks. They want to adjust or add rows on the background thread before display, with access to the progress, and to choose which row ends up selected. They want to be told once the rows are on screen. They need columns built from several fields to expose all their values, not only the first. Changing the columns should also reload the rows, so the list matches its new layout.

Today the read runs through SGBDM.Action. The background part only fills a plain list of items with LireLigne. The completion part calls Afficher, which clears Items and adds the rows. Afficher then reads ChampDeReference and looks for the row with the same reference to select. Nothing is raised between reading and showing, and nothing is raised after showing. In LireLigne, a column made of n fields stores every value in Donnees, but donnee always gets values[0], so a multi-field column looks single-valued to anything reading donnee.

I want the host to hook in where the work is still in the background. So I add an event, AppelTraitement, called inside the background lambda right after the reader finishes. It receives the Traitment and its Stats, the rows as a BListViewItemCollection, and the row to select by ref. Passing the selection by ref, alongside a collection the handler can change, follows the ThreadStart delegate of the new ListeAvecBouton, so both lists offer hosts the same contract. I don't copy ListeAvecBouton's own Traitment plumbing, because this class already goes through SGBDM.Action. I reach the Traitment by casting c.ProgressTraitment, and that cast still needs a check that it always holds there.

The selection now has to be worked out before the handlers run, so they can see and override it. That means the reference must be taken before the read starts. ChampDeReference is state of the control, and I would rather read it on the UI thread than inside the lambda, so I capture it into a local first. Afficher then takes the final collection and the chosen row, copies the collection into a list, and selects by IndexOf on that list. If a handler replaces the selection with an item it never put into the rows, IndexOf gives -1 and nothing is selected, which is the right outcome. The IsDisposed early return and the _Relire handling stay as they are. After the rows are in Items, I raise ApresConstructionListe with the items.

Other pieces go alongside. When n > 1, donnee becomes the value array; when n is 1 it stays a single value. Any code or formatting that reads donnee for multi-field columns probably needs a look, since it will now get an array. RefreshColumns is overridden to call the base and then GeneListe, so a column change reloads. GeneListe still returns early when SqlAddTable is blank, so a list without a FROM clause is left alone. I also add Rights and SauveIcone as plain properties the host sets. They only carry data for it, and the list itself does nothing with them.

A test should run a browse against a real connection pool and attach a handler that adds a row and sets the selection to it. It should then check that the row shows and is the selected index, and that the after-display event fired with those items. Another case should check that a previously selected reference is found again when the handler leaves the selection alone. A multi-field column should expose its array through donnee.